The FullYear sample is supposed to show a whole year at a glance, but the list view currently produces twelve single-day cells instead of twelve months. The calendar should present the full year as twelve month cells so the sample matches its purpose.

The designer code sets ListViewSettings.NumberOfCells to 12 and CellUnits to TimeUnit.Day. Each cell therefore spans one day, and the list view covers only twelve consecutive days. That contradicts the sample's name, which is in the namespace MindFusion.Scheduling.WinForms.Samples.CS.FullYear. The cell count already fits a year, so the unit is the only thing wrong. I'm switching CellUnits to TimeUnit.Month rather than raising NumberOfCells to 365 with day units. A month per cell keeps the layout readable, and the other settings around it (HeaderSize, OddWeeksBrush, GeneralFormat) stay as they are.

With month cells, GeneralFormat of blank spaces and the 36-pixel cell HeaderSize probably still fit. The month name likely comes from the header, but I still need to check how the header format renders. The visible range should start on a January 1st, or the year will straddle two calendar years, and whatever sets the start date needs a look. A manual check should confirm that twelve month cells appear, running January through December.